The typed-command helpers use one-letter names such as F, P and B, which make call sites like the map description hard to read and search. Give them descriptive names so the command and reporting code says what each helper does. Printed output stays exactly the same.

MapScene.Describe builds its "map:" line by calling Commands.F on the camera x and z and on the top menu tween's local y. F is the internal helper in Commands that prints a number the way the typed commands do, with two decimals. Elsewhere, Commands.P parses a numeric word, Mouse.P prints a point, and Pad.B maps a pressed name to a ButtonState. Because two different helpers share one one-letter name, a reader has to check which class each call resolves to. I am renaming F to Format, Commands.P to Number, Mouse.P to Point and Pad.B to Button.

F is internal and used from other classes, so every outside caller has to change along with it. That means this map description and Pad.Vibration. I will also update the local callers inside Commands. The other three helpers are private, so only their own files change. Formatting and parsing logic stay exactly as they are. A test should compare the describe, vibration, click and drag output strings before and after, and they should match character for character.